In the camera-follow script, the local variable holding the position blend factor is named `rotationForce`, yet it is computed from `PositionFolowForce` and used only for position. Readers can easily mistake it for the rotation blend. Rename it to reflect its real purpose, with no change in behaviour.

In the update method, a local is computed as `PositionFolowForce*Time.deltaTime` and stored as `rotationForce`. Its only use is as the blend factor in `Vector3.Lerp` between `transform.position` and `Target.position`. The rotation step does not use it at all. It passes `RotationFolowForce*Time.deltaTime` straight into `Quaternion.Slerp`. So the name says the opposite of what the value is. Anyone tuning rotation smoothing could adjust the wrong field, or "fix" the Slerp to reuse this local and quietly tie rotation to the position force.

I'm renaming it to `positionForce` in both places: the declaration and the Lerp argument. I considered also pulling the rotation factor into its own local for symmetry. I'm leaving that expression inline to keep this a pure rename. The misspelled `PositionFolowForce` and `RotationFolowForce` are probably serialized fields, and renaming them could drop values set in the inspector, so they stay as they are. The local is method-scoped, so nothing else needs updating. Behaviour is identical, and the comment about a factor of 5*0.02 closing a tenth of the gap still holds.